The doc comments on UserRegistrationDialog are in Japanese, while the rest of the codebase's documentation is moving to English. Maintainers who do not read Japanese cannot tell what the dialog does or what the canContinue parameter means. The comments should be in clear English.

UserRegistrationDialog has two Japanese comments. The class summary says the dialog shows either the time left in the trial or that registration is needed, and that it takes a request for a registration code or a code the user types in. The param comment on canContinue says it is true within the trial, when the application can keep running after the dialog closes. The activation interface, ActivationService, IActivationConfig and the app-info interfaces are getting English comments at the same time, so leaving this dialog in Japanese would make it the odd one out.

I will translate only the meaning and keep the summary and param structure. The constructor signature, the activation field and the behaviour stay exactly as they are. Since this is a comments-only edit, nothing needs testing. I only need to check that the build still succeeds and that the XML doc comments stay well-formed.